The owner-drawn list cell painting in the log viewer casts `e.Graphics` to `IDeviceContext` by hand every time it calls `TextRenderer.DrawText`. `Graphics` already implements that interface, so the casts are noise. They should go so the drawing code is easier to read, with no change in what is drawn.

At present, both `TextRenderer.DrawText` calls in the sub-item painting code wrap `e.Graphics` in an explicit `( IDeviceContext )` cast. One call draws `PathData` just outside the cell, so nothing shows, and ModifyString writes the shortened path back into `PathData`. The other draws `Data` into `rcSubItem`. `System.Drawing.Graphics` implements `IDeviceContext`, so the compiler picks the same overload without the cast. The cast is redundant, and it makes a reader wonder whether some other overload is being avoided. I am dropping the cast and passing `e.Graphics` directly. I leave the arguments, rectangles and flags as they are, so the overload and the output stay the same.

There is only one edge case to check: the call has to resolve to the same `IDeviceContext` overload, and no `Graphics`-specific overload with a matching signature should be chosen instead. A quick compile will confirm this. Rendering should then look the same, and that includes the ellipsis path written back through ModifyString.